Several test classes each copy the same few lines to turn a print preview's report into text by exporting it to a stream and decoding it. Reading a preview's text should work one way everywhere, so that a fix or change in how it is read happens in one place.

In TresorerieTests the preview handler takes the PrintingSystem from FormImpressionDevExpress. The first time it meets that system, it exports it to a MemoryStream with ExportToText, decodes the bytes as UTF-8, squeezes runs of spaces, tabs and non-breaking spaces, and adds the result to apercus. ReleveTests, PortefeuilleTests and UtilitairesTests carry the same stream code inline. SocieteTests and TransmissionTests each keep their own private TexteApercu. I am moving this into Repondeur, the shared helper, with two overloads: one takes a PrintingSystem, which is needed where the caller has no form, as in UtilitairesTests with the report's printing system, and one takes a form.

Here I call the PrintingSystem overload and keep the whitespace regex local. The other callers use the raw text, so the normalization should stay specific to this file. The documents.Add check still makes sure each report is read only once. The existing assertions on apercus should pass unchanged.